Test mode has four faults. Entering test mode refreshes the soft-trim, EEPROM and test-mode windows but leaves the output-data window showing stale values. Choosing the test-mode menu item and then cancelling the "leave test mode" prompt unchecks the menu item even though test mode stays on. Auto-update ignores the First Register setting, so polled bytes go into the wrong registers, such as the user registers at 0x00. Clear Memory writes to chip register 0x01 instead of the test-mode register at 0x08. All four should behave correctly so the GUI matches the chip.

When test mode is enabled, the handler calls ReadAllRegs on SoftTrimRegs, EEPROMRegs and TestModeRegs but never on od.OutputDataRegs, so that window stays stale. I add the read alongside the others. The disable path clears bit 7 of tm.shadow_regs[0] and writes it to 0x07 only when the user confirms. On cancel nothing runs, yet the menu item has probably already toggled itself off. I add an else branch that sets enableTestModeToolStripMenuItem.Checked back to true.

The auto-update handler loops index from 0 to AutoUpdateCount. It uses index as the absolute register for GetRegs, and tmAutoUpdateData reads data[abs_reg + 2]. With a First Register of 0x07, the bytes returned for 0x07 and 0x08 end up in the banks for 0x00 and 0x01. I compute abs_reg as AutoUpdateAddress.Value + index and use it to find the bank. The byte itself still comes from data[index + 2], because the response is laid out by position, not by address. The helper could have kept the whole array and done its own indexing, but then it would need both the position and the absolute register. Passing the one byte keeps it focused on turning abs_reg into rel_reg through rtag.offset. Addresses with no bank are still skipped by the null check.

Clear Memory writes the register 1 shadow with bit 7 forced on, but sends it to address 1 rather than 1 + rs.offset. Register 1 of the test-mode grid is chip register 0x08, so it should go there. I also update the comment to describe this.

The tests should cover each fault. After enabling test mode, OutputDataRegs register 0 should read 0x60. Cancelling the prompt from the menu should leave the item checked. For auto-update, set the address to 0x07 and the count to 2, put 0x99 at chip 0x08 and 0x25 at chip 0x00, and enable polling. Test-mode register 1 should become 0x99 and UserRegs register 0 should stay 0x10. Clear Memory should leave 0xC8 at chip 0x08 and leave chip 0x01 at 0x8C.